The record classes, including the Strategy record and its Stakeholder, Risk and Benefit siblings, are still written against the old record layer. They use the previous base record type, database and context types, string lookup helper, search-state type, criteria-building call and column-mapping attribute. That layer is being retired across the project, so these classes no longer line up with the rest of the code and cannot build against it cleanly. Strategy should work on the current record, database, search and string-decoding APIs and keep exactly the same behaviour for lookup, copying, searching, prioritization and parent handling.

Strategy currently derives from DataRecord and reaches its database through a RecordDatabase-typed Database property, which it casts to DatabaseContext to get at the Strategies and Projects tables. Its column names and error text go through StringLookup.Get. Search entry points such as PerformSearch and DeepSearchHelper take a TableList state, and every filter is built with RecordSelectCriteria.AddCriteria. The rest of the project is moving to RecordBase, PlannerDatabase, DataSetBase, ISearchCriteria, StringDecoder.DecodeString and RecordSelectCriteria.AddFilter, and the sibling records Stakeholder, Risk and BenefitRecord are being moved the same way. Strategy has to follow, or its overrides and casts will stop matching the layer it sits on.

The approach is a type-for-type substitution with no change in logic. I could add adapter or alias types so the old names keep resolving, but that keeps two vocabularies alive. It would also leave the override signatures, PerformSearch(ISearchCriteria …) in particular, open to drifting away from the base class. Renaming in place keeps Strategy's shape identical to its siblings, and those siblings are the clearest guide to what the target API looks like. Everywhere the code now casts Database to DatabaseContext, it will cast to DataSetBase. Those are the UUID path in the copy constructor, SyncStrategyRelationshipWithChildren, DeepSearchHelper, the table-reattachment code that reads the database out of ExtendedProperties, the parent lookup, and the Project and MasterParentStrategy getters. The constructor and the static FindStrategyById and FindStrategiesByCriteria helpers will take DataSetBase directly.

The encoded string literals passed to the lookup helper stay exactly as they are. Only the call changes, from StringLookup.Get to StringDecoder.DecodeString. I am assuming the new decoder maps the same inputs to the same column and property names, and that still needs a check. If it does not, every row lookup in ReadNullableStrategyColumn, every filter on the parent and project columns, and the ExtendedProperties key will quietly miss. The NameLevelExpansionCombo attribute moves from FormattedLinkView("Title") to PropertyMapping("Title") with the same argument.

Two structural points go beyond renaming. The nested StrategyParentState class, which saves and restores ParentStrategyId and ProjectId, comes out of this file. It probably moves into another partial part of Strategy alongside the rest of the parent-state code. I still need to confirm that it exists there with the same SaveState and RestoreState behaviour, because RestoreParentState-style callers depend on it. StrategyPrioritizer becomes a partial class, which suggests some of its members now live in another file. I need to make sure nothing is defined twice across the parts.

The edge cases are mostly the ones the code already handles, and they must not regress. The copy constructor still throws ArgumentException when the source has no database. Parent lookup still falls back to database.Strategies.FindById when the collection has no parent record. The Project and MasterParentStrategy getters must still return null cleanly when Database is null. DeepSearchHelper still has to honour IsNotTopSearchableTable, and state.ContinueSearch through the new search-state interface. I also need to check whether the Database property's return type, now PlannerDatabase, still exposes IsNotTopSearchableTable, since that call is made on it directly.

Tests should cover the following. Constructing a Strategy from a DataSetBase assigns a valid StrategyId. Copying a Strategy carries over its UUID handling and deep-copies child strategies, setting their MasterParentStrategy to the copy. Searching a strategy tree still reaches children filtered by the parent column. The prioritization select criteria filter on project, and on parent only when allParents is false. Saving and then restoring parent state round-trips ParentStrategyId and ProjectId.